Several names in the game scripts make the code harder to read than it should be. In the player controller, the field that holds the player's physics body is called `_player`, although the class itself is the player. That makes lines like `_player.velocity` read as if they touch a separate player object. The helper that grows a jump over several ticks is misspelled `particalJump`. Similar vague or misleading local names appear elsewhere in the project. I want these renamed so each name says what it holds, with gameplay behaving exactly as it does today.

PlayerHandler is the MonoBehaviour on the player object. In its setup it caches `GetComponent<Rigidbody2D>()` into a field named `_player`, then uses that field for every physics change. The update loop reads `xVelocity` and `yVelocity` from it, and ground acceleration writes a new velocity to it. The jump input adds force through it. The dead-state drift, the reset at spawn, the pause-on-death path and the horizontal boost all set its velocity. The boost also clamps so the speed never reverses. Beside that sits the private method `particalJump(bool isInitial)`. It is called with `true` when a jump starts and with `false` on later ticks while `jumpPress` holds. It raises vertical velocity until `usedVerticalForce` reaches `maxVelocity.y`.

The problem is only in the names. Inside a class that already is the player, `_player` suggests the whole character, not its Rigidbody2D. A reader meeting `_player.AddForce(resultJump)` has to scroll up to learn what the field's type is. `particalJump` looks like a typo of "partial", which is what the doc comment describes: a jump delivered in parts. Neither name changes what runs, but both slow down anyone working on the jump tuning.

I am renaming the field to `_rigidbody` because it names the component type, matching how `_animator` names the Animator cached next to it. I considered something longer, such as `_playerBody`. But the class context already says whose body it is, and `_rigidbody` fits the existing pattern. For the method, I am correcting the spelling to `partialJump` and not choosing a new concept name. The doc comment already explains the behaviour in those terms, so readers who know the comment will find the method easily. The same pass fixes names in other scripts. In SettingsMenuHandler a `CostumeSelector` is held in a local called `player`. In LevelCreatorBase there are `childrenCount1` and `mainProps`, where the latter holds a `BirdFlyScript`. In ScreenshotManager, `scrHeight` and `scrWidth` mean the long and short screen sides after a swap, and they get names that say so. That lets the comment warning about the misleading names go.

The main risk is anything that reaches these members by string, not by compiled reference. `particalJump` is private, so compiled callers can only be inside this class. But Unity can still reach a private method through `Invoke`, `SendMessage` or an animation event keyed by name. I need to search the project and the animation clips for the old spelling before trusting the compiler. The `_player` field has no serialization attribute on its declaration and is assigned in code from `GetComponent`. So renaming it probably loses no inspector data, but I will confirm no attribute or other script depends on it. Every use of the field must move together, including the compound `+=` in the boost method and the sign clamp that reads the current velocity twice.

Nothing else about the logic moves. The values written to velocity, the `minXVelocity` check, the force scaling by 10 for the secondary jump, and the zeroing in spawn all stay as they are. The comparisons around `deadMovingDelta` are also untouched. This has to stay a pure rename, so any difference in play would point to a missed reference.

A test should pin down that behaviour is identical. Starting a jump should still give the initial vertical impulse described in the comment. Holding the jump should keep adding vertical velocity only while `usedVerticalForce` is below `maxVelocity.y`. A negative boost larger than the current horizontal speed should still leave x velocity at zero rather than reversing it. Spawn should still reset velocity to zero.